The estimate-detail fetch still calls the old "api/MitsumoriList/SendWsMeisaiSelect" Web API with its own client and reads the body directly. The newer screens all go through the shared service client and its response helpers. Move this request onto that same path so every server call is sent, addressed and decoded the same way.

Today getMeisaiDataFromWebAsync builds its own client with ClientCommon.GetWebApiClient(). It overrides Timeout to 300 seconds, because this single request fetches every item record at once. It then posts wsSel with PostAsJsonAsync to a hard-coded route and decodes the reply with Content.ReadAsAsync<WsMeisaiData>. That is the odd one out. Windows such as the totals screen and the subject/detail selector call EsHttpClient.Instance.SendRequestAsync with a ServiceConstant route and unpack the reply with ServiceUtility.GetResponseObject. I follow that pattern rather than keeping a per-call client. The route becomes a ServiceConstant entry for the E010 get-meisai-data request, which needs defining if it does not exist yet. I also need the usings for the client utility, the constants and BRATEFEN.Utility.

The main risk is the timeout. I drop the five-minute override, so I still need to check that the shared client's timeout is long enough for a full detail load. The other windows pass themselves as the first argument, but I pass null because this helper has no window to hand it. I should look at what SendRequestAsync does with a null owner. The comment about the unchecked response status should now name GetResponseObject. A test should confirm that a large estimate still loads every detail row into WsMeisaiData through the new route.